The test helper that answers modal dialogs can only type a file name into a file dialog before pressing a button. The printer-choice dialog cannot be set up first, e.g. with no printer selected, so the print button's cancel and no-printer paths go untested.

Today `Answer` polls on a timer for the first open form with `Modal` set. It records `msgbox_text` if the form has it, optionally writes `fileName` into the last plain `ComboBox`, then clicks the button with the given caption. That file-dialog step is the only setup it offers. I want the caller to pass an `Action<Form>` that fills in the dialog however it needs to. A file-dialog test then sets the combo box itself, and a printer test can clear `ListBox1`'s selection. Adding more optional parameters for each dialog type would not scale, so a callback is better. The callback can also queue another `Answer` for the message box that appears after pressing OK. Because of that chaining, I also require `f.Visible`. That way the helper probably skips a modal form that is hidden but still listed in `OpenForms`.

The existing image test has to switch to passing a lambda. The printer form should read `ListBox1.SelectedItem` rather than `Text`, so that a cleared selection really gives an empty printer name. The tests should pin down that cancelling prints no preview pages. They should also check that OK with nothing selected reports "プリンターを選択して下さい。" and prints nothing.